The helper that checks the SQL buffer before a DELIMITER change has a name that says it flushes or executes the buffer. It actually only checks it. Rename it so the name says what it really checks, and keep the behavior the same.

When the script runner meets a DELIMITER line, it calls FlushBufferIfSqlExecutable on the pending buffer. If that returns false, it throws the "incomplete or non-executable SQL" error. If it returns true, it clears the buffer. The helper returns true right away for a null or empty buffer. From the call site, it seems to accept a buffer holding only whitespace or comment lines, and it never executes or flushes anything itself. The name suggests it runs the SQL, so someone reading the call site could easily think leftover statements get executed before the delimiter switches. In fact they cause an exception.

I'll rename it HoldsOnlyBlankOrCommentLines and update the single call site. I'm not changing the logic, so behavior stays identical. I'll still read the body to confirm it only treats blank and comment lines as acceptable. I also need to search for any other callers. A test can pin this down: a buffer with just comments before a DELIMITER line is accepted, and a buffer with a half-written statement makes the runner throw.